The install process still depends on the HWCommonTool library for reading INI settings and for reading attributes out of Revit .addin manifests. That library is being dropped, so these lookups must work without it. Detection of installed clients by AddInId and Assembly path has to keep behaving the same.

Right now the install code scans the Revit addin folder for "*.addin" files. For each file it calls XMLUtility.GetAttributeValue from HWCommonTool.XMLTool to read "AddInId". It lowercases that value and compares it with the wanted addinId. On a match it reads "Assembly" the same way to fill _entryDllPath, then derives the root path if that file exists. INI access comes from HWCommonTool.IniTool. Both namespaces have to go. TorleTor.IniTool now offers an INI reader with the same call shape, so I switch the using to it.

For XML I don't want to pull in another shared helper just for two attribute reads. Instead I add a local GetAddInAttributeValue in this class, and I probably parse the .addin manifest directly. The result is lowercased right away, so it must never return null. A missing or unreadable attribute should return an empty string, not throw.

A test should pin down three things: the right AddInId is matched without regard to case, the Assembly path is returned, and a file that lacks the attribute does not crash the scan.